Some ResourceType aliases carry their own numbers when they should equal existing members. Customer should match Client, GeneralContact should match Connections, and TechnicalResource should match TechnicalResources, as the client's ResourceTypes and 008's WB_EnumsEnum.ResourceType show. Comparisons and stored values across these names currently disagree.

In ResourceType, the members the callers use are split into two groups. Some are other names for existing members: CLIENT and CUSTOMERS point at Client, and Technical points at TechnicalResources. The rest get new numbers. Customer is 15, GeneralContact is 20 and TechnicalResource is 39, so each is a separate value. A Customer resource therefore never equals Client, and a TechnicalResource never equals TechnicalResources. That probably breaks switches and equality checks that expect the client's numbering. The client's ResourceTypes and 008's WB_EnumsEnum.ResourceType treat these three as the same values as Client, Connections and TechnicalResources.

I alias each one to its member instead of changing the literal numbers, so they cannot drift again. I also extend the comment to name where the aliases come from. One edge case: any switch with separate case labels for Customer and Client, or for the other two pairs, now fails to compile with duplicate cases. Those switches still need a look. A test should check that Customer equals Client, GeneralContact equals Connections, and TechnicalResource equals TechnicalResources. It should also check that the numbered members such as CustomerUser = 16 keep their values.